Two GUI job tests wait for the game event log line to show a given message ("Item: " plus the MedKit item name, and "Game Saved"). Each repeats the same fragile lookup-and-cast. The wait should read the line's current text in one shared, tolerant way and keep polling until the message appears.

Right now both tests call Host.Boot.runUntil, with a limit of 600, on a lambda that looks up gui("GameEventLog/Line"), hard-casts it to SimpleText and compares its text. The lambda runs on every poll. If the line isn't there yet or isn't a SimpleText on some early frame, the cast or the null dereference probably throws inside the wait instead of letting it keep polling. Also, the same cast-and-read expression is written out in two places, so any fix would have to be made twice.

I'll have both waits call one small helper that returns the event line's current text. It should return null when the line is missing or is some other kind of widget. Null never equals the expected string, so runUntil just keeps polling until the limit. I could patch each lambda with an inline "as SimpleText" and a null-conditional, but that keeps the duplication. The helper still has to be defined; I need to check whether it belongs in this class or in GameTest. The expected strings, the shown("GameEventLog/Line") check and the Engine.errors check stay as they are, so the tests still require that the exact message appears within the limit and that the line ends up visible.